In the tag dialog's bottom row, the "Remove id3v1", "Remove id3v2" and "Remove APE" buttons are too narrow, so their captions get cut off. All three captions should show in full, with the buttons and "Save Tag" still fitting in one row without overlapping "Close".

Each remove button is built in a loop that starts at x = 12, is 85 pixels wide and steps 90 pixels. "Save Tag" sits at x = 284, and "Close" is at x = 380 with a width of 85. Captions like "Remove id3v2" are probably wider than 85 pixels in the font used here, so they get clipped. I keep Close where it is and keep each button's height and vertical position. I also reject smaller text, which would be harder to read. Instead I start the loop at 8, make each button 92 wide and step 94, which leaves a 2-pixel gap between them. That puts the last one at 196–288. "Save Tag" then moves to 290 and ends at 375, leaving 5 pixels before Close.

Save and Close are anchored to the top-right, and the remove buttons use the default anchor. So the right-hand pair only stays in place if pnlBottom starts at the form's width. That setting on the panel probably needs a look where it is created. A test should check that no two buttons overlap and that every caption is fully visible at the dialog's starting size.